On BlackBerry the plugin manager does nothing. Every public call has an empty body: banners, interstitials, leaderboards, achievements, world rank, in-app purchases, popups, prompts, the update popup and opening the app's store page. No providers are created and no events come back, so a BlackBerry build shows no ads, cannot buy or restore, and never reports scores. Returning from a native screen is also treated as a real resume from the background. BlackBerry should behave like the other platform managers: ads go through the shared sequence, and the utility features reach the device.

Right now `BlackBerryPluginManager` overrides every entry point of `PlatformPluginManager` with an empty body. `Initialize` never calls the base class, so the config is never read. `InitUtilityProviders` and `InitAdProviders` create nothing. `BlockBackFromBackground` does nothing. The banner callbacks `OnBannerHide` and `OnBannerIsNotShown` leave state alone. The result is that no call on this platform has any effect. The Amazon manager is being filled in along the same lines, and I want BlackBerry to follow that shape so the managers stay alike.

I'll begin with initialization. `Initialize` creates the `Semafor` that `BlockBackFromBackground` will block. It takes `appId` from `PluginManager.Instance()` and sets `isLandscape` from the screen size, then calls `base.Initialize()`. Calling the base class reads the config and creates the providers. `InitUtilityProviders` creates three providers: `AndroidEtceteraProvider` for popups, prompts and the update popup, `AndroidGPSProvider` as `gameCenter`, and `BlackBerryInappProvider` as `storeKit`. Their events are wired to the shared handlers already used for popups, prompts, rank and purchases. Each provider's false-back event feeds `BlockBackFromBackground`. `InitAdProviders` reads the provider keys and registers a single `BlackBerryAdsProvider` under the tag "bb". It returns early when `adsProviders` already exists, because the config may be read again later and the provider set does not change. After that, the public calls become plain forwards to these providers. `DisplayAppInStore` and `GetAppLink` both build the App World content address from an app id. `IsAchievementReached` asks `gameCenter`.

For ads, I'd rather not duplicate the base sequence logic. The base class chooses which `Ad` comes next and then asks the platform to show it through `TryShowAd` and `TryShowMoreGames`. The WP manager implements the same pair. `TryShowAd` needs to know whether it is being asked for a banner or an interstitial, so `ShowBanner` sets a `bannerRequest` field around the call to `base.ShowBanner` and clears it afterwards. `TryShowAd` passes that request to `ShowByProvider`. On success it records the ad as `actualBanner` when a banner was requested, and as `actualAd` otherwise. I also considered adding a separate banner routing hook, but that would diverge from how Amazon does it.

`ShowBannerWithVariant` is awkward. The variant names a place in the game, and the ad networks know nothing about it. Passing it along would mean nothing, so I forward to `ShowBanner` and the banner follows the normal banner sequence. `HideBanner` looks up the provider of `actualBanner` in `adsProviders`. It calls that provider's `HideBanner` only when a banner exists and its provider is found, and it always clears `actualBanner`. `BlockAllAds` first calls the base class and then hides the banner, so a banner that is already on screen does not stay up. `OnBannerHide` resets `bannerIsVisible`. `OnBannerIsNotShown` resets it too and also drops `actualBanner`, so a banner that failed to load is not treated as showing.

The background problem needs `OnApplicationPause`. Leaderboards, store screens and popups all take the app through a pause and resume. The providers raise the false-back event before they open those screens, and that blocks the semaphore. My override skips the base pause handling when `IsReturnFromNativeScreen(pause, backgroundSemafor)` reports that the resume came from our own screen. Otherwise a resume-from-background ad could show right after the player closes a leaderboard.

Tests should check the following. A banner request ends with `actualBanner` set and `actualAd` untouched, and an interstitial does the reverse. `bannerRequest` is null again after `ShowBanner` returns. `HideBanner` with no banner, or with an unknown provider tag, clears state without error. A second `InitAdProviders` keeps the same dictionary. `BlockAllAds` hides a visible banner. A pause and resume around a leaderboard does not run the base pause path.